A missed iron-bullet shot from the Chuangjiantiedan skill is supposed to vanish after 5 seconds. It does not, so a stray bullet can hit the boss much later, after it steps back into the line of fire. Missed shots should expire on time.

In Tkpgzd.Start, the self-destruct after 5 seconds only runs when zd is not null. Nothing in Start assigns zd, so a bullet spawned from a prefab probably has zd null. The destroy is then skipped and a bullet that misses lives on indefinitely. I will set zd to this.gameObject at the top of Start so the existing null check passes and the timed destroy always runs. I prefer this to dropping the check or adding a second timer because it keeps the current logic and only fixes the missing reference. Whether any prefab depends on zd pointing at something else needs a look.

The test should pin down the miss case. Move shaoxue.zishen 1000 units up and fire the Zuosan, Bz, Tkpgsz and Xiazhen sequence. Wait 5.5 s, move the boss back, reset hp to 100000, wait 0.5 s, and assert that hp has not changed.